When no IMessageNotificationDisplayer is registered in the bootstrap container, MessageNotifier currently registers the default MessageNotificationDisplayer into that container as a side effect of showing a message. A notification should not modify the application's container, since that registration stays behind and affects later resolutions and tests that reset or reconfigure the framework. Showing a message should simply fall back to the standard displayer and leave the container untouched.

Right now GetDisplayer takes the bootstrap container from UnityManager and tries to resolve IMessageNotificationDisplayer with UnityContainerUtility.TryResolve. If that returns null, it registers MessageNotificationDisplayer with a ContainerControlledLifetimeManager and then resolves it again. So the first message shown in an unconfigured setup leaves a singleton registration in the container. Anything that looks at the container afterwards sees it, and the container's state then depends on whether a message happened to be shown. Tests that rebuild containers between cases and only sometimes register a displayer make this fragile. The remarks on the class also say the default is "registered and used", which describes exactly this behaviour.

I'm going to keep the TryResolve lookup and return a new MessageNotificationDisplayer when the lookup returns null, without writing anything to the container. That removes the Microsoft.Practices.Unity using from this file, and the remark becomes "used" instead of "registered and used". One trade-off: there is no cached default instance anymore, so each call builds a new one. I expect that to be cheap, but whether MessageNotificationDisplayer holds any state that needs to persist between calls still needs a look. A test should check that after a message is shown with no displayer registered, the bootstrap container still has no IMessageNotificationDisplayer registration, and that a displayer that is registered is still the one that gets used.